The bidder DTO getters name their local JSON variables inconsistently and vaguely. Here the dynamic object is called `me`; elsewhere the names are `resultant_array`, `json_serializer`, `varepianobj`, or a reused `otmJson`. Readers of these parsers can't tell what a variable holds. We want clear, consistent names across the DTO classes without any change in behavior.

In this file, the getters (one of them reads `OperaJObject`) parse the stored text with `JObject.Parse` and turn it back into a string. They deserialize that string into a dynamic object named `me`, then build a `BidDTO` from its `bidder` and `params` members. `me` says nothing about what it holds. The same pattern runs through the sibling DTO files, where `resultant_array` is not an array, `json_serializer` is not a serializer, and `otmJson` is reused for EmxDigital and Rtbhouse text. So I'm renaming the locals, here to `jsonObj`.

I'm keeping this a pure rename rather than refactoring the duplicated parse-and-build logic into a shared helper. Folding the getters together would risk changing the null and exception paths, and that isn't the goal. Behavior has to stay identical. A missing `bidder` still gives null, a missing `params` still gives the text "null", and the case-sensitive lookups are unchanged. The existing comments about that behavior still hold. A test only needs to confirm that the parsed `Bidder` and `Params` for a sample JSON are unchanged, and that null input still returns null.